In the test that checks mkdir and put send dates in the server's format under a Finnish culture, the output of Window.Run is captured into a local that is never read. This leaves dead code and probably a compiler warning. The test should be tidied so nothing unused remains.

Right now MkdirAndPutSendDatesInTheServersFormatWhateverTheRegionalSetting declares result alongside dir, initialised to null, and assigns the return of Window.Run to it inside the Window.With lambda. The test then builds its expected UTC string with ToUniversalTime and InvariantCulture. From what I can see here, result is never compared against anything, so the assignment is pointless. The test probably checks the created folder and file on the server rather than the console output. I'll confirm that result isn't referenced further down before I remove it.

The fix is to drop result from the declaration and call Window.Run as a plain statement. That also keeps the lambda from writing to an outer variable it has no reason to touch. I could assert on the output instead, but the point of this test is the date format the server receives, not what the console shows. So I won't add an assertion. The fi-FI culture switch, the command script and the expected-date computation stay exactly as they are, and so does what the test pins down.